Automatic promotions produce wrong figures on the receipt. When a promotion's discount is spread across several items, each item's discount totals (automatic, fidelity, subtotal, old-style, per-promo) record the amount still left to spread instead of that item's own share, so the totals come out too high. Piece-based bundles compute the required quantity per code from the threshold and trigger count rather than from the pieces actually counted, and can end up at zero. Amount-based offers check the wrong list of linked offers. All of these should be corrected so receipt and reporting totals reconcile.

The spreading loop around `ElencoScontabili` works out a per-item `ValoreSconto`, subtracts it from `TOTXvaloreTransazioneMaggiore` to set `PrezzoNettoDiVendita`, and only at the end does `ValoreSpalmare -= ValoreSconto`. So `ValoreSpalmare` is the remainder still to distribute, and `ValoreSconto` is what this item actually receives. The net price already uses `ValoreSconto`. But every accumulator that follows adds `ValoreSpalmare`: `ValoreTotaleScontiAutomatici`, `ValoreTotaleScontiFidelity`, `ValoreTotaleScontiAlSubtotale` for promo types 13 to 16, the two old-style totals, and `ElencoEvoPromoApplicate[promo.Codice]`. The first item therefore books the whole discount, the next one books whatever is left, and so on. Summed over the items, the recorded discount is larger than what was deducted from the prices. That explains the inflated totals.

The fix in that loop is to add `ValoreSconto` everywhere `ValoreSpalmare` is added now. Then each field moves by exactly the amount that lowered that item's net price. I am leaving the rounding pattern on the subtotal field as it is, only changing the operand. The decrement of `ValoreSpalmare` stays where it is, after the accumulators, so its value inside the loop still means the remainder.

Further down, around `MaggiorePrezzoVenditaNettoScontato`, the fidelity old-style total on the highest-priced item also adds `ValoreSpalmare`. That is the same kind of double count. Rather than add another increment, I want that field to match `ValoreTotaleScontiFidelity` on the same item, so I assign it directly. I should check how `ValoreTotaleScontiFidelity` is updated just before this point. If it has not already taken the final amount here, copying it would lose the adjustment. The non-fidelity else branch next to it also needs a look for the same pattern.

In the bundle calculation, `QtaNecessaria` is `((int)offerta.vdSogliaPluNum / QtaInUnionePan.Count) * offerta.vsNumeroScatti`. This mixes the configured threshold with the trigger count instead of using the pieces actually accumulated in `somma`. It can also drop to zero when the threshold is smaller than the number of distinct codes. A zero requirement would make the later `ValoreAcquista` loop treat a code as needing nothing. I will base it on `somma / QtaInUnionePan.Count` with a floor of one per code. I am keeping the integer division and its lost remainder on purpose, as the comment says, and updating the comment to match. I should confirm that `somma` is in scope here and holds the total pieces.

In the article-gathering block near line 132, the fallback match checks `LegameOfferteInQuantita` for `offerta.vsCodice`. Judging by the surrounding branch, this path probably serves amount-linked offers, so it should look at `LegameOfferteInAmmontare`. Otherwise articles linked by amount are skipped, and articles linked only by quantity are pulled in wrongly. I still need to confirm which offer type reaches this branch before switching the list.

Tests should spread a discount over at least three items and check that the sum of each total field across the items equals the total discount applied. They should also check that each item's increment equals the drop in its net price, for both fidelity and non-fidelity promos and for types 13 to 16. Other cases to cover: a bundle with more distinct codes than pieces, which should still require one per code; a piece count that doesn't divide evenly; an article linked by amount only, which must be collected; and the highest-priced fidelity item, whose old-style total must equal its fidelity total afterwards.